The star vote control renders, but hovering a star does not fill the control's current layer. The stars' mouseover handlers should target that layer (the one whose client id ends in divCur, e.g. postStars_divCur) so hover feedback works. A page-level test should guard this.

The control builds a table, and the second cell holds the star list, a back panel and a current panel. When wiring the per-star handlers, the code looks these up by position. It takes panelBack as cellTwo.Controls[0].Controls[1] and panelCurrent as panelBack.Controls[0], while it takes the list as cellTwo.Controls[0].Controls[0]. Probably these indexes no longer match how the tree is built, so the omover calls end up pointing at the wrong element. I'll correct the lookups so panelBack is cellTwo.Controls[0] and panelCurrent is panelBack.Controls[1]. I still need to check that this agrees with the order in which the panels are added, and that the list lookup is still right.

In the rendering test I'll assert that the page contains a mouseover that calls omover with 'postStars_divCur' (HTML-encoded quotes) and 7. That pins the exact client id the script receives, not only that some handler is present.